Friends and tasks are saved to Data\listeAmis.txt and Data\listeTaches.txt with whatever text the date controls in the add/edit dialogs happen to display. That display depends on the control's format and the machine's culture. A date can therefore land in the file in a shape the rest of the program does not read back as dd/MM/yyyy, and birthdays and task dates then go wrong or vanish. Every saved date should always be written as day/month/year with four-digit years, whatever the dialog shows. The two display counts in the Options dialog should be set as numbers, not as text.

The main window opens the addAmi and addTache dialogs for both adding and editing. On OK it builds a new ami or tache and saves the list. The date argument is taken from frmAdd.DateNaissance.Text or frmAdd.DateTache.Text. Those dialogs now use date pickers, so .Text returns whatever the picker renders. That could be a long date, a short date in the user's culture, or a custom format. The files, and the code that compares taches.getListe(i).dateTache with calendrier.SelectionStart() or works out birthdays, expect dd/MM/yyyy. A picker set to anything else writes strings that parse differently or not at all.

My fix is to stop reading the displayed text at save time. I'll format the picker's Value explicitly with ToString("dd/MM/yyyy") in all four places: add friend, edit friend, add task, edit task. I could instead force the pickers' CustomFormat to dd/MM/yyyy and keep reading .Text. That ties correctness to a designer setting that someone can change later without noticing. Formatting the Value at the point of writing keeps the file format defined where the file is written. With an explicit custom format string, the separator is probably still replaced by the culture's date separator. That needs a check against how the rest of the code parses these strings, because on a culture whose separator is not "/" the output may differ.

Loading an entry into the dialog for editing still assigns the stored string to DateTache.Text. That relies on the picker being able to parse dd/MM/yyyy back. The edit paths keep the id of the clicked row, via listAmis.GetItemAt(e.X, e.Y).Text and ListTaches.GetItemAt(e.X, e.Y).Text, and I leave that as it is. The Options dialog's nbAffAnnivs and nbAffTaches are now numeric up-down controls, so I assign env.nbAffAnnivs and env.nbAffTaches to .Value instead of .Text. Setting Value outside the control's Minimum/Maximum throws, so the ranges configured on those controls need a look against the values env can hold.

The tache type now exposes its description under the member name b. The reason for that name is unclear to me. Every read of .tache on a list entry has to follow: filling ListTaches, the upcoming-tasks view visionTache, the events dialog for the selected calendar day, and prefilling frmAdd.tache.Text when editing. The constructor call New tache(id, date, text) keeps its shape, so the writes are unaffected.

Edge cases: a friend added with only a name still gets a real date from the picker, since a picker always has a Value. Cancel must not touch the file. Validation messages in the dialogs must keep the dialog open. Editing must not renumber ids, and new ids must stay getMax + 1.

Tests should drive the window the way a user does, in a fresh working folder seeded with known lines. They should check that a friend added with a birth date of 7 March 1985 is saved as id 5 with "07/03/1985" after an existing id 4. A task dated 10 June 2030 should be written as "10/06/2030" under the next id. Editing should prefill the dialog with the stored date and text and keep the original id in the file. Deleting should remove the entry from both the list and the file. Cancelling or failing validation should leave the file byte-for-byte unchanged.